At the end of the body shell builder, the local variable that holds the combined diagnostic string passed to the Shell is called `note2`. The name says nothing about what it holds, and next to `note` (the region note from ScalarField) it is easy to mix the two up. Give it a name that says it is the shell's full summary note. The output and behaviour must stay exactly the same.

Near the end of the shell-building method I build one interpolated string. It covers the vertex count and how many were cut at the boundary, the triangle count, the thickness in mm, the number of edge loops and their heights, how many body triangles are covered out of those considered, the edge margin, the opacity, and whether the skin is hidden or drawn. Then it appends `note`, the region note from ScalarField. The result goes into the Shell constructor in the note position. Calling it `note2` hints that it is a second, parallel note, but it actually contains `note` as its tail. A reader could easily pass the wrong one to the constructor or wonder why two notes exist. Renaming it `shellNote` states that it is the shell's complete note, and the existing comment above it already explains that it wraps the region note.

This is only a local rename. The format string, its arguments and the constructor arguments all stay the same. That includes the null Uv and Material, LiftCm 0, HeelTiltDeg 0 and HideUnderCloth false. The variable is declared and used only in these two places, so nothing else in the file or elsewhere needs to change. I should quickly check that `shellNote` does not shadow any other local in the method. No new test is needed. Any existing check on the Shell's note text should still pass unchanged, which confirms the string is identical.